When I import an Incli2 or SisGeo survey file while an installation is selected in the list, the survey is added to that installation without asking. Sometimes the file belongs to a different installation, or should make its own. I want the import to ask whether to add the survey to the selected installation, naming it by site and name, and to make or join an installation from the file itself when I say no.

Today the import handler passes the selected installation (whenever CurrentInstID is not negative) straight to ImportFile. ImportFile then decides for itself whether to use it. It computes toInst from three things: an installation was given, the filter index is 5 or 7, and the file name does not end in ".sit". So a survey quietly lands in whatever installation happens to be selected. The user has no chance to send it to its own installation instead.

I am moving that decision to the caller. The handler checks the same conditions: a selected installation, filter index 5 or 7, and not a .sit file. Only then does it fetch the installation and show a Yes/No question naming inst.Site and inst.InclinometerName. If the answer is anything but Yes, it passes null. ImportFile then simply treats a non-null inst as "add to this one". I could instead have added a confirmation callback inside ImportFile, but it is static and takes a database. It is better kept free of UI so other callers can decide for themselves. Those other callers still need a look. Any that passed an installation for a .sit file or another format relied on ImportFile ignoring it, and now it would not. I also need to update the doc comment to the new contract.

A test should pin down that ImportFile with a null inst makes or joins an installation for an Incli2 or SisGeo survey. With an installation given, the survey should be added to it. The dialog check is manual: answering No must produce a separate or matching installation.